The price-band condition that checks whether a value stayed between two percentage levels over a span of bars computes its levels from the highest and lowest values in the entire history, not from the span between the two periods. A single old extreme therefore distorts both levels. The levels should come from the span's own high and low, so the band reflects the window being tested.

Right now elemHHV and elemLLV are hhv(elemString, 0) and llv(elemString, 0), which are all-history extremes. Each level is low + (high − low) × fraction, so both levels stretch over the whole history rather than the window defined by periodElem1 and periodElem2. The condition then wraps each level in ref(..., periodElem1) and requires between(...) to hold on every bar of the span through all(..., span). I want the range to come from the span itself. The maString1 and maString2 expressions are meant to hold the span's HHV and LLV, and I believe they are already shifted back by the smaller period, though I should confirm how they are built. If so, using them for elemHHV and elemLLV and dropping the extra ref around upLimit and downLimit avoids shifting the levels twice. Only refElem still needs ref(elemString, periodElem1). Simply swapping 0 for span inside hhv/llv while keeping the outer ref would duplicate logic that those strings already carry.

The level formula and the fractions stay the same: tempPercent1 and tempPercent2 are still divided by 100, so llv 10, hhv 20 and Percent1 20 still give 12. A test should check that an extreme outside the span no longer moves the levels, that the example above still gives 12, and that the tested value is compared against levels that are not offset a second time.